Several local variables in the competition code have names that are misleading or unclear. In the bib-marker navigation method there is `bMarker`. The image loading and bitmap helpers use `payLoad`. The frame-marker insertion uses `frue`. Worst of all, `GotoFirstRecording` stores the first recording in a variable called `lastRecording`. Anyone reading or reviewing this code has to stop and work out what each name means, and the `lastRecording` name actively suggests the wrong behaviour. Please rename these locals so each name says what the variable holds, with no change to behaviour.

The method that selects the next marker for a bib takes the first marker in `bibMarkers` whose `TimestampToUse` is later than `SelectedTimestamp`. If none is later, it falls back to the first marker. If there is still nothing, it returns (0, 0). Otherwise it selects that marker in the navigation view's `BibMarkersDataGrid`, scrolls it into view, and returns the index and the count. `LoadImage` and `GetBitmap` both fetch a payload and convert its JPEG bytes, and a missing payload yields null. `AddFrameMarker` wraps the entity in a `FrameViewModel`, inserts it in sorted order under `_framesLock`, registers it as a marker, and checks the "show next" condition against it. `GotoFirstRecording` reads `Recordings.FirstOrDefault()` under `_recordingsLock` and jumps to that recording's timestamp.

None of this is broken. The problem is purely the names. `lastRecording` inside `GotoFirstRecording` contradicts the method's name and its `FirstOrDefault` call. It is probably a leftover from a neighbouring "last recording" method. `frue` has no clear meaning at all. `bMarker` carries a prefix that adds nothing, and `payLoad` is cased differently from the `GetPayload` method that produces it. I want `marker`, `payload`, `frame` and `firstRecording`. Each one matches the type or the role of the value and reads naturally next to the surrounding calls. I considered more elaborate names such as `nextBibMarker`. The nearby comment already explains the wrap-around choice, and a short name fits how the rest of these methods are written.

The scope stays strictly local. I rename only method-local variables, so no signatures, fields or public members change, and callers of these methods are unaffected. I still need to check that none of the new names collides with an existing field, property or parameter in the enclosing class. The one to check is `frame`, which sits next to the `Frames` collection and differs from it only by case and plural. `marker` inside the bib method and `payload` inside the two image helpers also need the same check against class members. In the same pass I am applying the same kind of cleanup elsewhere. `after` and `before` in the competition dispatcher's load and close become `competition`. The cross-size `x` in the measurement drawing becomes `crossSize`. `templeft` in the transponder CSV parsing becomes `fields`.

There are no behavioural edge cases to reason about, because every expression keeps the same operands, only renamed. The null checks, the `>` comparison against `SelectedTimestamp`, the `>=` against `ShowNextFrameTime` and the lock scopes all stay as they are. The one risk is a missed occurrence that leaves a stale name, and the compiler will catch that.

Tests do not need new cases for a pure rename. If there is coverage, the existing cases should still pin down four things. `GotoFirstRecording` should land on the earliest recording's timestamp. The bib navigation should wrap to the first marker and return (0, 0) when the bib has no markers. A frame with a missing payload should give a null image.